When AI tanks are held still (EVT_AI_STOP true) and then released (EVT_AI_STOP false), they stay inert. They do not move and do not fire at a player sitting right in front of them. Released tanks should act again, which for now means firing at the player.

The stop branch of this handler stops mNavAgent and sets curNavState to STOP. It also clears mAIEnable, curTargetAvt and targetTrans. The resume branch only restores aiCanMove and aiLockTarget from the config's dtcGetAIEnable, and the existing comment admits it never touches mAIEnable. So once a tank has been stopped, mAIEnable stays false, and the rest of the AI probably keeps the tank idle even though its flags are back. The fix belongs in this resume path. Setting mAIEnable to true unconditionally would be wrong for tanks this client does not drive.

I'm using mNavAgent != null as the test, because the agent exists from activeAI until disableAI. That makes it a good marker for "this client runs this tank's AI," and it keeps a tank whose AI was disabled from coming back on resume. The comment needs rewording to match. A test should start a free battle and put the player among the AI tanks, assert the player's health is 1000, broadcast EVT_AI_STOP false, and then require the health to drop below 1000 within 60 seconds.